The code-behind for this Views page has small readability warts. It stores the network state in a throwaway local just to compare it once. It adds a redundant float cast when computing the drawer height. It also names the tapped marker "eachpoint" although it is a single item. Tidy these up so the page reads clearly, without changing behaviour.

Right now IsConnectedToNetwork copies Connectivity.NetworkAccess into a local named internet, then compares it to NetworkAccess.Internet before calling AddContent. The Android drawer height is written as an explicit (float) cast of 2 plus ObjectTypes.Count times 46. ButtonNavigation_Clicked pulls a CustomMarker out of the button's BindingContext into a variable called eachpoint. None of this is wrong, but each piece adds noise. I'm making the same kind of cleanup in the sibling view and in App, where locals like location2 and b get clearer names or are inlined.

I'll compare Connectivity.NetworkAccess directly, since it is read only once. I'll drop the cast, since the integer expression converts implicitly to DrawerHeight, and the comment's example of 232 for five types still holds. I'll rename eachpoint to marker. I'm leaving the null-unsafe "as" casts in the click handler alone, because this pass is about names and redundancy, not behaviour. No test should see a difference. The connectivity branch, the drawer height for a given ObjectTypes.Count, and the coordinates passed to Map.OpenAsync all stay the same.